The AMC and AMO reference dates used to check Vitale card complementary rights and situations are still read from the ssvfse module. That module is being slimmed down, with form-specific logic moving out of it. The rights checks should read these dates from the shared public-structures library, so card processing no longer depends on ssvfse.

Today the vbcartevitale code passes ssvfse.date_de_reference_AMC to voirdroitscomp when deciding whether to tick tpcomp from the tpmut option and call voircompmutuelle140. It uses ssvfse.date_de_reference_AMO for voirsitu, getIndexSituationActuelle and the age-over-16 test (more than 5844 days). trfsexml does the same with inddroitscomp140. ssvfse is being emptied of logic that belongs elsewhere, for example voirenregpartiel moving into Formsoin. Card-rights code should instead read the dates from structures_publiques_librairie, which probably already holds them.

The fix is to qualify every reference through structures_publiques_librairie, not to keep ssvfse forwarders. That keeps one source for the dates. I still need to confirm that whatever sets these dates writes to the library copy, or the checks will see a stale or default date. A test should pin down that voirdroitscomp still returns "O" when the AMC reference date falls inside a coverage period, and that tpcomp then follows the tpmut setting.